This form will not build unless the external link-library namespaces are referenced. It should compile on its own, and still raise its result events to the owning form with the same signatures, so that the owner keeps receiving erase, status, message and file-index results.

The file imports AT32WLINK.Cores and CLinkInterfaceNamespace. The event declarations such as ShowResultEvent6 and ShowResultEvent7 rely on delegate types the class does not define, so those types probably come from one of those namespaces. I drop both imports and declare ShowResultDelegate3 through ShowResultDelegate7 inside the class with these signatures: byte taking an int eraseFlag, bool with no arguments, void taking one string, void taking three strings, and void taking an int fileIndex. Because the delegates become nested types, any subscriber that names a delegate type now has to qualify it with the class name. Subscribers that use method groups or lambdas are unaffected. I still need to check the other files for such references and for anything else pulled from the removed namespaces.

Code in this class probably raises string messages through the name m_ShowResultEvent. Rather than renaming every call site, I add a private read-only property with that name that returns ShowResultEvent5. Call sites must still check it for null before invoking. A test should confirm the project builds without the library references and that a handler attached to ShowResultEvent5 receives the strings sent through m_ShowResultEvent.